Several names in the FENROBEXType enum mean the same data type. This composer code mixes them: BYTE for the phase tag lookup, DOUBLE for scalar history values and FLOAT_ARRAY for float vectors. Nearby code uses other spellings again, such as Byte, enumByte_t, Real, float_t, TwoDoubles and FLOAT_LIST. Because of this, it is hard to search for where a type is used and easy to pick the wrong member. Every place that tags a value or a configuration lookup with a type should use the single canonical name for that type, and behaviour should stay exactly the same.

This composer tags values in three ways today. The lookup of the _269_Phase channel configuration passes FENROBEXType.BYTE, and its result is then cast to FENROBEXValue<byte> and compared with Tag_AR and Tag_AN. The scalar historical results are wrapped as BaseDataValue<double> with FENROBEXType.DOUBLE. The float vector results are wrapped as BaseDataValue<ListValuesContainer<float>> with FENROBEXType.FLOAT_ARRAY. The related code shows how wide the spread is. One file uses Byte and TwoDoubles. Another uses BYTE and FLOAT_LIST. A components file uses DOUBLE, enumByte_t and float_t, and the history calculator uses Real. These are several names for a handful of underlying types.

The problem is not wrong values. It is that the enum has built up aliases, so the same type is spelled differently from one call site to the next. That makes grepping unreliable. It probably also makes any switch or mapping over FENROBEXType harder to keep complete. I want one name per type, and the naming already used for wire-level types fits: UINT1, REAL4, REAL8, and VREAL4 or VREAL8 for vectors.

Each use is mapped by the CLR type it carries, not by its old label. BYTE becomes UINT1, because the configuration value is read back as FENROBEXValue<byte>. Every DOUBLE on a BaseDataValue<double> becomes REAL8. FLOAT_ARRAY on a float container becomes VREAL4. I could mark the old members obsolete and let the compiler find the call sites, or leave the aliases in place. Either way the mixed usage would survive in the code, so I am replacing the call sites directly. Whether the aliases then leave the enum is a separate step that still needs a look at every remaining use.

Nothing else in these methods should change. The NaN checks, the float.MaxValue case that yields NaN with Valid status, the harmonic ratio, the percentage clamp at 100, and the Valid or Invalid statuses all keep their current form. The one place I am careful about is the configuration lookup. If GetChannelConfigurationByTime, or the store behind it, keys or converts on the type argument, then UINT1 has to resolve to the same stored byte value that BYTE did. That depends on the aliases sharing an underlying value, which I need to confirm in the enum. The same question applies to the VoltageNominal and ChannelTag lookups in the components file. Another point to check is TwoDoubles becoming VREAL8 for the {0.0, NaN} containers. A fixed two-element type is turning into a general vector type, so a serializer or consumer that depends on the length should be checked.

Beyond this file, every other reference to the alias names across the server has to move the same way. That includes the parameters composer, the data composer, the components class and the history calculator. Otherwise the inconsistency just shifts somewhere else. Code that switches on FENROBEXType probably needs its cases checked so that the canonical members are the ones handled.

A test should check that the composed scalar results carry REAL8 and the float vector results carry VREAL4, with unchanged values and statuses for the NaN, float.MaxValue and normal inputs. It should also check that a channel whose _269_Phase configuration is Tag_AR or Tag_AN is still recognised through the UINT1 lookup. Finally, a serialization round trip of REAL8 and VREAL4 values would show that nothing downstream depended on the old names.